Playing an episode of a Stalker series does not work properly. The link request for an episode sends only its season's command, and the series field stays empty, so the portal cannot tell which episode is wanted. The request should carry the season's command and the episode number, so that the chosen episode plays rather than the wrong one or nothing.

At present, MakeChannel in the Stalker provider cuts the "cmd|episode" file ID at its last bar and keeps only the season's command, so the episode number is lost before the channel URL is built. The create_link request then always goes out with "series=" empty. I will make MakeChannel keep the whole file ID after the marker. The API side then splits it: on the first request, where m_NextUrl is empty, I take the part after the last '|' as series and the part before it as cmd. I do this before the ffmpeg/ffrt prefix handling and the URL-encoding, so the bar and the number never reach the encoded cmd. Later steps use the command the server returns, which has no such suffix, so I do not split those. A film with no bar still sends an empty series, as it does now.

Tests should check that "cmd|3" produces cmd without the suffix and series=3 in the create_link URL at steps 0 and 2. They should also check that a plain film URL leaves series empty. A bar only in the server's next command must not be split.